The custom UI code is out of step with the InsertPosition enum, whose members now carry an "Insert" prefix that matches the XML attribute names (insertAfterMso, insertBeforeQ and so on). Ribbon, backstage and context-menu controls, and the plugin setup that uses them, must build and keep writing the same position attributes.

This ribbon control's id-prefixing branch compares InsertPosition.Position against InsertPositionEnum.After and Before. Those members are being renamed, alongside AfterMso/InsertAfterQuery and their siblings elsewhere, so here they become InsertAfter and InsertBefore. The behaviour stays as the comment describes: ids for after/before get "x:" unless they already start with it, and null stays null. In the Visible getter, Hide is read through a cast to ISupportApiVisibleProperty. Hide is probably a member of the control itself rather than of that interface. So I read it directly as this.Hide and leave the ApiEnabled/VisibleByApi check going through the interface, as it does now.

Other places need the same renames: the backstage and ribbon switches, the context-menu prefixing, and the plugin's backstage tab creation. Tests should check that each enum value still emits its matching attribute, and that "Btn" becomes "x:Btn" while "x:Btn" and null are left unchanged.